In the ZgpWire packet builder, the local that holds the header length value is named `v9`. That name says nothing about the field it fills. Give it a name that states what it holds, so the code reads like the wire format it writes. Keep the bytes on the wire exactly the same.

The builder computes `v9` as 20 plus the body length. It sizes the array as 8 plus `v9` and writes `v9` as a 16-bit little-endian value at offset 6. The comment above it already explains that this field counts everything after the first 8 bytes. The name is the only unclear part. The same kind of opaque local is being cleaned up elsewhere in ZgpWire, such as the parser's `v10` and the battery reader's `v31`, so this fits that effort. I'll call it `length`, which matches the comment's wording. I'm keeping a short local rather than recomputing `20 + extra.Length` at both places it's used, because two copies of the expression could drift apart.

This is purely a rename: no arithmetic, offset or cast changes. The `(ushort)` cast still truncates for bodies larger than 65,515 bytes, as the comment already notes. I'm not changing that behavior here. A test should pin the output: an empty body gives a 28-byte packet with 20 at offset 6, and a non-empty body gives 28 plus its length.